The form opens the ScanXMLLogs registry key over and over and never closes any of those handles. Each key it opens for reading or writing settings should be released once it has been used. The tests need to keep reading and writing settings correctly after that, including under Mono.

In the form's load handler, the folder-picking code and the AutoHide and AutoStart checkbox handlers, each block calls Registry.CurrentUser.CreateSubKey(@"SOFTWARE\Pat Sample\ScanXMLLogs"), reads or sets a value, and then drops the key without closing it. I'll close each key right after its last use: rk, rk2, rk4 and rk5 in the load handler, rk after lblFolder is set in the folder picker, and each rk in both branches of the two checkbox handlers.

The test class has one problem with this. It holds a single rk field, created in the field initializer and kept for the whole test instance. Under Mono, closing one key orphans every open key of the same name. So once the form closes its own handle, the test's long-lived field would stop working. I'll make rk a property that opens the key fresh each time it is accessed, and leave a comment explaining the Mono behaviour. Those per-access handles in the tests are never closed, which is acceptable there. The tests should confirm that values such as "path", AutoHide and AutoStart can still be written and read through rk after the form has run its load and checkbox handlers.